The report designer shows page width, page height and grid size in centimetres with one decimal place. Today the decimal part is always zero, so a 215 mm page shows as "21.0" instead of "21.5". Both the property getters and the values loaded when the designer opens need to show the true fractional value, so users can read their layout sizes correctly.

The getters for PageWidth, PageHeight and GridSize divide _report.PageWidth, PageHeight and PageGrid by the integer literal 10, then format with "F1". ActivateWPF does the same, holding the result in a local declared as int and named ssfooo (a name with no clear meaning). Those report fields are probably integers in millimetres, since they go into an int local without a cast. So the division is integer division and the remainder is lost before formatting. That is why "F1" always prints ".0": 215 gives "21.0", and a grid of 5 gives "0.5" only in theory but "0.0" in practice.

The smallest fix is to divide by 10.0 so the arithmetic is done in double. The ActivateWPF local then has to become double or it will not compile. Casting the operand would also work, but the literal is clearer and keeps each expression on one line. The null fallbacks of "210", "297" and "4" stay as they are. The setters probably parse the text back and multiply by 10, so that round trip should be checked. "F1" uses the current culture's decimal separator, which the parser has to match. A test should assert that a 215 mm width gives "21.5" and that grid values under 10 mm no longer show as "0.0".